The null check in the block's In method stores its result in a Boolean named `obj`. Sibling blocks use equally misleading names such as `singleMaterial`. A reader has to trace the assignment to learn that the flag means the input is present. The flag should be named for what it holds, consistently across the blocks, with behaviour left exactly as it is.

In this block, `HingeJointIn.Value` is cast with "as" into `o`. The flag `obj` holds `o != null`. When the flag is false, the block sets `errorMessage` to "HingeJoint is NULL", fires Error and returns. Otherwise it checks the flag again and passes `o.collider2D` to `collider2dOut` before firing the default trigger. The name `obj` reads like an object reference rather than a test result, which makes `obj == false` confusing. The InteractiveCloth blocks have the same problem with `singleMaterial`, which names something unrelated to the check.

I'm renaming the local to `isNotNull` in every block that uses this pattern, so they all read the same way. I'm not restructuring the redundant second check or the `== false` comparison. Keeping the change a pure rename means there is no risk to behaviour. The tests to keep are that a null or wrongly typed input still fires Error with the same message, and that a valid input still fires Exit.